The two base-settings panels, 自助收银设置 and 掌上收银设置, are near-identical copies: the same label, text box and 保存 button, and the same save-then-report click handler. They differ only in caption, control name, which helper call saves the value, and whether a stored value is loaded first. Any fix or layout tweak has to be made twice and can drift between them. I want one panel definition serving both, with unchanged behaviour: the self-pay panel still loads its stored value, the mobile-pay panel still starts empty, and both save the trimmed text.

Today UBaseSet is a plain UserControl. Its constructor lays out a label, tb_tsp and btn_enter, then calls IxdenexSelfPayHelper._scbHelper.GetDatabaseIxdenexSelfPayInfo. On success it fills the box; on failure it shows the message. btn_enter_Click saves the trimmed text through SaveIxdenexSelfPaySetting. On success it sets the host form's DialogResult to OK, and it shows the message either way. UBaseSet1 repeats all of this with the caption 掌上收银设置, the name UBaseSet1 and SaveIxdenexMobilePaySetting. It has no load step, because the helper reads no mobile-pay value back.

The settings panels share a load/show/read/save cycle, so I'm moving UBaseSet onto a generic USettingPanel<string> base. The base takes a LoadSetting delegate (out value, ref message, returns bool) and a SaveSetting delegate (value, ref message, returns bool), and Bind wires the button. UBaseSet then only overrides ShowSetting, which writes the box, and ReadSetting, which returns the trimmed text. I'll check that Bind keeps the current contract: report a failed load with a message box, set DialogResult OK only on a successful save, and show the save message in both cases. The protected constructor takes caption, name, load and save, so UBaseSet1 can simply derive from UBaseSet. I considered keeping two classes and pulling shared layout into a helper method. That would still duplicate the click and load logic, and the panels really are one panel with different parameters. Once the handler goes, System is no longer used, so that using can be dropped. tb_tsp can become readonly, and btn_enter can become a local.

For UBaseSet1, the load delegate sets the value to "" and returns true. That way the box starts empty and no error box appears, which matches today. Loading still happens during construction, as before, so behaviour in the designer or without a database should not change. Load runs through the base, though, so I need to confirm that Bind calls ShowSetting only after tb_tsp exists. The protected constructor assigns tb_tsp before calling Bind, so that ordering holds.

Tests should cover several things. UBaseSet should show the value GetDatabaseIxdenexSelfPayInfo returns, and show the message when that call fails. Saving should pass the trimmed text to the self-pay save for UBaseSet and to the mobile-pay save for UBaseSet1. DialogResult should become OK only when the save succeeds. UBaseSet1 should open with an empty box, the caption 掌上收银设置 and the name UBaseSet1. Both panels should keep their 750×533 size and control names.